Once the world a task ran in is torn down, the current-task query keeps handing back that stale task. It should return null instead. Setting a camera after a teardown must still keep the newly given camera and not lose it. Both matter so that callers never touch state from a dead world.

Right now GetCurrentTask simply returns the static currentTask. That field lives in static state that outlives the world, so after a teardown it still points at a task from the old world. SetCamera swaps cameraEntry and deactivates the previous entry, but it never checks whether the world it belongs to is still alive. The fix I have in mind is to call EnsureRunner at the top of both methods. It notices that the runner is gone and drops the stale state, so currentTask becomes null before we read it. Clearing state in a teardown hook would be the other option, but this lazy check keeps everything in one place.

Ordering matters in SetCamera. If EnsureRunner ran after the new camera was assigned, the reset would wipe it out. So the check goes first, and I'll note that in a comment. A test should tear down a world, then assert that GetCurrentTask returns null. Another test should set a camera right after a teardown and check that it is kept. Other static accessors probably need the same check, and I still need to look at them.